Several battle-screen problems need fixing. Sprites swapped to a new atlas keep animating, because the old animation component is never removed. The final winner of a multiplayer battle isn't recorded when the result message arrives. The right-side army's monster info can carry stale values from one slot into the next. All three cause wrong visuals or wrong end-of-battle results.

In two places, the code swaps a sprite's atlas, calls MakePixelPerfect, and then tries to drop the UISpriteAnimationEx. The check is inverted: it only calls Destroy when ani == null. A real animation component is therefore never removed, and it keeps cycling frames over the new static image. I am flipping both checks to ani != null. Both sites have the same bug, so both must change together. In the result handler, BattleMultiplayer.m_iWinners[0] is set from info.iWiner, but m_iFinalWinner is never assigned. I am setting it from the same value so that later end-of-battle logic sees the right winner. I still need to check that nothing downstream relies on m_iFinalWinner keeping an earlier value.

In the loop over the five right-side army slots, a single G_MonsterBaseInfo is created before the loop. It is filled by reference through ScriptInfo.GetMonsterBaseInfoData. If a slot's iArmyID is 0, or the lookup fills the struct only partly, the values from the previous slot are probably carried over into the maxLv calculation and whatever else reads mbi. I could reset the fields by hand each time, but creating a fresh instance inside the loop is simpler and covers every field. The allocation cost over five iterations is trivial. Tests should confirm three things: the animation is gone after the atlas swap, m_iFinalWinner matches iWiner, and an empty slot in the middle of the army doesn't reuse stale monster data.